When one booking form covers several rooms, the overall discount is spread across the bookings it creates. Once the remainder fits inside one booking, every later booking gets that same remainder again, so the guest is discounted far more than agreed. Each booking should take only what is left, and the discounts should add up to the overall discount.

The loop that creates one booking per room uses NewBooking.TotalDiscount as a running pool. When TotalDiscount is larger than TotalPayable, the booking's Discount is capped at TotalPayable and, per the existing comment, the rest is carried forward. The else branch sets Discount to the whole TotalDiscount but never reduces it. So the remainder is applied in full to every booking after that point. With 150 over payables of 100, the first booking gets 100, the second gets 50, and every later booking gets another 50.

The fix is to subtract the Discount just granted from TotalDiscount in the else branch, which leaves the pool at zero. That mirrors what the capped branch already does. The comparison is strict, so a discount exactly equal to the payable falls into the else branch and also empties the pool. I'll update the comment to describe the new behaviour. A test should post a multi-room form with an overall discount and check the Discount sent in each POST. The discounts should sum to the overall amount, and the bookings after the pool is used up should carry zero.